The tiff_pipe demuxer still marks its options with AvOptionFlags.DecodingParam. This is out of step with the svg_pipe, tty and udplite definitions, which now use AvOptionFlags.Decoding, and probably with how the flags are named across the library generally. Option metadata should be consistent for every component, so that tooling and callers filtering options by their decoding flag treat tiff_pipe like its sibling image-pipe demuxers. The option names, defaults and ranges must stay the same.

Today tiff_pipe sets ConstFlags1 to AvOptionFlags.DecodingParam. Each entry in OptionDefinitions (frame_size, framerate, pixel_format, video_size and loop) passes the same flag. The svg_pipe and tty demuxers and the udplite output protocol are moving from DecodingParam and EncodingParam to AvOptionFlags.Decoding and AvOptionFlags.Encoding. So tiff_pipe is one more generated component still using the old member name. I only swap the flag. The keys, descriptions, defaults (frame_size 0, loop false/"False", nulls) and the 0..int.MaxValue bound on frame_size stay exactly as they are. This demuxer is also described as "piped tiff sequence".

I could keep DecodingParam as an alias in the enum, but that would leave two spellings for one meaning. Renaming at each use matches what the other files do. The hevc_cuvid decoder, by contrast, now pairs Decoding with VideoParam, so the "Param" suffix is not being dropped everywhere. I should check the enum's current members to confirm that Decoding exists and carries the intended bit. I also need to look for any remaining DecodingParam references in the other image-pipe demuxers, which are probably many. A test should check that every tiff_pipe option reports the Decoding flag. It should also check that the option list's order, defaults and ranges are unchanged.